The reader view-object holds some names and comments that mislead anyone maintaining it. The field behind CurrentBook is named as if it were a bookmark. The fit-page zoom calculation uses a boolean called "good" that says nothing about what it tests. Two stale trailing comments remain: one on the engine buffer-size variable and one on the link-range loop counter. This is a readability cleanup. Behaviour must not change, and the public CurrentBook property must keep its name.

The CurrentBook property reads and writes a private field of type BookRecordVO that is named _bookMark. The class also keeps lists of BookmarkVOBase for the current page and screen, so a reader can easily mistake that field for one of them. I'll rename it _currentBook to match the property. It is private, so I expect the property to be its only accessor, but I still need to search the file for any other uses before renaming.

In the fit-page zoom code, "good" is true when height times the page width is less than width times the page height. In that case the available height is the tighter constraint, so the code divides height by the page height; otherwise it divides width by the page width. Renaming the flag isHeightLimiting says this directly. The ternary and the fallback to the current Zoom when either page dimension is 0 stay exactly as they are. Reading the comparison once more, strict less-than sends a tie to the width branch. In that case both ratios are equal anyway, so nothing depends on it.

The "//255" comment sits next to (uint)buffer.Length for a 256-byte buffer, which simply contradicts the code, so it goes. The loop-counter remark about the EPV get-next issue adds nothing beyond the existing comment about the 100-range cap, so it goes too. Nothing here changes behaviour, so existing tests should pass untouched. If anything needs pinning, it is that fit-page zoom still picks height divided by page height for a tall page in a wide viewport, and width divided by page width in the opposite case.